Several system upgrade types can't be obtained yet: shotgun, mines, point defense, deployables, mothership strike, cloak, black hole and battery. The upgrade catalogue only lists turret, death pulse and repair tiers. Each missing type should be available to buy at a first tier.

The upgrade array in Data is built with Upgrade(id, SystemUpgradeType, tier, price). Today it holds turret tiers, pulse1 and repair1, each first tier costing 2000 and turret2 costing 2500. The SystemUpgradeType enum probably already has the Shotgun, Mines, PointDefense, Deployable, MothershipStrike, Cloak, Blackhole and Battery values. None of them appear in the catalogue, so nothing can hand those systems to the player. The fix is to add one tier-1 entry per type at the same 2000 price the other first tiers use. I'm using short ids following the existing pattern, such as shotgun1 and cloak1, and packing two calls per line to keep the list compact. I'm adding no second tiers until balance is decided.

I still need to check that every enum member exists and that something handles each type when it's bought. An upgrade with no handler would cost money and do nothing. The ids must not clash with existing ones. The speed and slowdown tweak to the mining drone, elsewhere, is a separate change. A test should assert that every SystemUpgradeType value other than any placeholder has at least one tier-1 upgrade, and that the ids are unique.